REST calls to an overloaded service method can land on the wrong overload. The IMutex interface is getting overloads such as AddAdminTask() and AddAdminTask(taskID), plus several GetSiteCountByModelClassType variants. When a caller supplies arguments that fit more than one of these, the locator should pick the overload that uses the most of the arguments given. It should not silently run a shorter overload and ignore the extra arguments.

Right now LocateMethod walks the interface and then its inherited interfaces. It looks at every method whose name matches callInfo.MethodName, remembers the first such method as a fallback, and returns the first one whose non-out parameters all appear in callInfo.Arguments. With the new IMutex overloads, a parameterless AddAdminTask() passes that check trivially. Depending on the order reflection returns the methods, a call carrying taskID could therefore bind to the overload that drops it. The same goes for the GetSiteCountByModelClassType family, where a one-parameter version can satisfy a call meant for the three-parameter one. The cause is the early return, so the fix is to stop returning on the first match.

I keep scanning instead and track a best candidate. A candidate replaces the current best only when it has strictly more non-out parameters. I count through a small helper, because out parameters are never supplied by the caller. On a tie the earlier one wins, so among equals the order the methods are found still decides. If nothing qualifies, I return the first name match as before, so error behaviour is unchanged.

Another option is to match on argument count exactly, but extra unrelated arguments would then break calls that work today.

Overloads with the same parameter names but different types, such as the string versus ModelTypeEnum modelClassType, are still not told apart, since the selection looks only at argument names and counts. The summary comment needs updating to match.

Tests should pin down that AddAdminTask with taskID resolves to the one-parameter overload and that it resolves to the parameterless one without taskID. They should also check that out parameters don't count toward the score.